The fire-and-forget POST of user data to the back end creates an HttpClient it never disposes. When the request fails, the exception escapes an async void method that no caller can observe. A failed post should be dropped quietly, and the client released each time.

PostUserDataToBackEnd is async void, so callers can't await it and never see its result. Right now it builds a new HttpClient, sets MaxResponseContentBufferSize to 256000, and awaits PostAsync without ever disposing the client. If PostAsync throws, for example on a network failure or a response body over the buffer cap, the exception leaves an async void method and goes to the synchronization context, where it can bring the app down. Turning this into a Task-returning method would mean touching every caller, so I'll keep the signature. I'll declare the client with using, wrap the PostAsync call in try/catch, and swallow the exception. I'll also update the doc comment to say that failures are dropped.

The response status still isn't read, and that matches the comment. The other services getting the same using change probably need a separate check of their own error paths. A test should confirm that an unreachable URL and an oversized response both return without raising an unobserved exception.